If the target server address changes while a connection attempt is already running, the retry loop can end with the socket open to the old host, because the address is compared only once before the loop starts. The loop should keep trying until the socket is open to the current address, so a host switch during reconnection is never silently ignored.

Right now the connect coroutine computes hostChanged a single time, comparing _socket.Url.AbsoluteUri with _url before entering the while loop, and clears it on the first pass. After that the loop only checks whether _socket is null or whether its ReadyState is not WsState.OPEN. If _url is updated while the loop is waiting on an attempt and the existing socket then opens, the loop exits connected to the wrong host. I want the URL comparison in the loop condition itself, so every pass re-checks the socket against the current _url.

While I'm there, both branches close the old socket and reset the event flags in the same order, so I'll close any existing socket and clear _didOpenEventOccur, _didErrorEventOccur, _didCloseEventOccur and _didReceivePong once at the top of each pass. Then I'll either build a new WebSocket when the URL differs or call Connect on the current one. The comment about flags being cleared after the previous socket closes still holds. With the reset done in one place, ResetEventFlags has no purpose, so I'll inline it and drop it. I still need to confirm nothing else in the class calls it. A test should start an attempt, change _url before the socket opens, and check that the loop finishes with _socket.Url matching the new address and in the OPEN state. It should also check that a socket already open to an old URL at entry gets rebuilt.